The live muscle activity and muscle load display code on the control pages carries leftover clutter: casts that add nothing, a string concatenated with an empty string, and similar redundancy. It should be tidied so it reads cleanly, while the percentages, labels and bar widths users see stay exactly the same.

In the live muscle activity update, the percentage is computed as (double)value divided by (LIVE_MUSCLE_ACTIVITY_MAX - min). The formatted percentage text then has an empty string appended. In the muscle load update, both value and alertTime are cast to double before dividing. The empty-string concatenation does nothing, so I can drop it. The casts are only redundant if value is already a floating-point type. I believe it is, since it is formatted with "{0:0.}" and feeds a fractional width. I still need to confirm the parameter type in each handler. If value and alertTime were both integers, removing the casts would silently switch to integer division, and the bar would jump between 0 and full.

Related cleanups in the same spirit are worth doing together. One is replacing Enum.ToObject with a direct enum cast for SetDeviceType. Another is inlining the "{0:0.#}" format string for totalDays. A test should pin down that a mid-range value, such as half of alertTime, still gives a percentageActivity of 0.5 and label text of that value followed by " sec". That guards against any accidental move to integer division.